Several dialogs and cells built in code put every child directly under the view's root, even when the view treats one of those children as a container that it shows or hides. As a result, hiding the container leaves its contents visible. For example, the currency shop hides its error view when the store lists packs, but the error's reload button stays on screen. The same flat layout affects Facebook login's reward text, the mandatory notice's button text and image, and the friend cell's level. These elements should sit inside their containers so that what is shown matches what the views intend.

Each builder here creates a view from its serialized fields and then wires buttons by name. The fields all end up as siblings under the root. The views, though, toggle containers such as `_errorView`, `_rewardView`, `mainButton` and `_friendLevelContainer` and expect that toggle to carry the contained elements with it. Because the reload button, reward text, button text and image, and level label are not children of those objects, toggling the container has no effect on them. That is why the reload button shows even when the error view is hidden.

The view code already expresses the intended behaviour, so I don't want to change any of the views to toggle each element separately. The fix belongs in the builders: reparent each contained field under its container with the `Under` helper, naming the container and then its children. This matches the hierarchy the views were written for. The same work is needed in the other builders, including the quest cells, the trading post's sell picker, the world event dialog and the buy cell, so I handle them together.

Order matters. `Button` looks its target up by name, and at that point the target is still at the root. So in `CurrencyShopDialog` I wire `ReloadButton` before moving it under `_errorView`. In `MandatoryNoticeDialog` I wire `mainButton` before putting `buttonText` and `buttonImage` under it. The friend cell's toggle is found as `_selection`, which stays at the root, so moving `_friendLevel` does not affect it. Listeners are persistent and point at the view, so reparenting a button after wiring it should not break its click handling. I still need to check that nothing else looks these children up by their old root-level path.

Tests that reach into these hierarchies by path must follow the new nesting, for example `_selectedContainer/OnConfirmPressed` in the sell picker and `_buyButtonContainer/OnBuyButtonPressed` in a world event item. A test should also pin down the reported symptom: open the currency shop from the HUD when the store does list packs, and assert that `_errorView/ReloadButton` is not active in the hierarchy. For the world event, a matching check is that the grand prize's price label is hidden along with its buy button while the player is short of the last threshold.